The menu screen lays out its section buttons wrongly when there are three or more section columns. A room count that does not fill the last row is only raised by one, so the row count comes out wrong and the grid can be short. Separately, in menu show style 1 the category panel's height is taken from the show panel's width rather than its height. Both layouts should size correctly.

In both places that compute the section grid, scount starts as the room count from CNN.roomdatatable, is capped at CNN.maxSection, and is bumped by exactly one when scount % sectionCols is not zero. The existing comment already admits this only reaches a multiple of the column count when sectionCols is 1 or 2. With three columns and four rooms, for example, scount becomes 5, which is still not a multiple of 3, so the row count derived from it can come out one short. I want to round up to the next multiple by adding sectionCols minus the remainder. That stays correct for every column count and gives the same result as before for one or two columns. The identical block further down needs the same fix so both layouts agree, and the comment should describe the new rounding.

One edge case: rounding happens after the maxSection cap, so scount can end up above maxSection. That matches the old behaviour at two columns, and it only affects the grid slots. In style 1, palCata.Height is set from palShow.Width, which looks like a typo, so I take palShow.Height instead. Tests should check the rounding for several column counts and the panel height in style 1.